The HTTP listener loop in SurvisionAdapter.Logic is awkward to read. A constant declaration is split across two lines, and the accept-task check tests the type and then casts again. The wanted outcome is plainer, idiomatic code that behaves exactly as it does today.

The loop keeps reqNum (10) GetContextAsync calls pending in a HashSet<Task>. It then removes whichever task finishes. If that task is a Task<HttpListenerContext>, it checks IsCompletedSuccessfully, takes the context via `(t as Task<HttpListenerContext>).Result`, and adds processRequestAsync(context) to the set. Every finished accept, failed ones included, is replaced with a fresh GetContextAsync. The `is` test followed by the `as` cast does the same type check twice. The `const int` declaration has an odd line break. Neither is a bug, just noise.

I'm using a pattern variable, `t is Task<HttpListenerContext> accept`, and reading `accept.Result`. That binds the typed task once. It is cleaner than keeping the cast or adding a separate local, and matches the small cleanups going on elsewhere, such as the named tuple fields in the pinger code. The `IsCompletedSuccessfully` guard and the unconditional re-add stay put, so failed accepts still get replaced. The existing listener tests should be enough, since behaviour doesn't change. They should still check that a successful accept dispatches processing and that a faulted accept is replaced.